When a chat window is open with one friend and a personal message arrives from a different player, the window's header switches to that other player. Its name and profession icon replace the current partner's, even though the conversation shown is still with the friend. The header should keep showing the open chat's partner unless the message belongs to that conversation.

The incoming-message handler in FriendChatLogic sets m_TargetPlayerName and, for messages not sent by us, m_PlayerProfession before it checks m_friendRelationInfo. That check decides whether a message is from neither the current partner nor us, which means it belongs to another conversation. By then the header has already been overwritten. So a message from Bob while Alice's chat is open shows "Bob" and Bob's profession icon. The routing check probably returns early for such messages, and I don't want to touch that. I'll move the header update to after the m_friendRelationInfo block, just before AddNewChat. Then it only runs for messages that actually land in this window. I considered guarding the header update with its own partner comparison, but that would duplicate logic the existing check already has.

Echoes of our own messages still show ReceiverName. The profession index bound (0 to under 5) is unchanged. When m_friendRelationInfo is null, behaviour stays as it is today. A test should open a chat with Alice (profession 1), push a personal message from Bob (profession 2), and assert the header still reads "Alice" with Alice's profession icon.